In a CSC header with the option to always show the third project line on the last line turned on, the third line moves down correctly, but it comes out in the wrong font. The moved text should keep the font chosen for project line three, so the printed header matches what the user set up.

When there are fewer than four header lines, the padding loop inserts a "\u00A0" placeholder before the last entry of headerLineCollection. It then appends fontNumberCollection.Count - 1 to the end of fontNumberCollection. That appended value is an index, not the last line's font number, and it lands at the end of the list rather than beside the placeholder. The two lists fall out of step: the placeholder takes line three's font, and the moved line gets whatever font the stray number maps to, probably project font two. The fix is to mirror the line insertion. I insert a copy of the last font number at Count - 1, so the moved text keeps its own font.

The test sets lines one and three, sets the split count to 10, and gives fonts two and three different names (Arial and Courier New) so a mix-up shows. It checks the full header text, including the placeholder row. It then checks the font at the start of paragraph 4. I use a collapsed range at that point because the tab and page text after it may use other fonts.